On the correction screen, the residual-voltage entry box probably misbehaves after the display language has been set more than once: its key-press handling seems to run several times for one key press. Each key press should be handled exactly once, however often the language is switched. Separately, in the correction parameter list, each row's range text is drawn at the same spot as the unit label, so the two overlap and neither is readable. The range should appear beside the unit so users can see both the unit and the allowed range.

The routine that fills in the residual-voltage text box's language-dependent text and font also subscribes CorrectionResidualVoltageTextBox_KeyPress to the box's KeyPress event. That routine takes set_language and looks labels up in TextLabelLanguage, so it is probably called again each time the user switches language. Every call adds one more delegate. After a few switches, a single key press runs the handler once per subscription. Whatever the handler does, such as filtering characters or acting on Enter, probably happens repeatedly.

The fix belongs where the control is laid out. That code sets the box's Location, Size and Enabled = false, and it probably runs once when the form is built, so I move the subscription there, right after Enabled is set. I could instead unsubscribe before subscribing in the language routine, which would also leave one handler. But event wiring has nothing to do with language, and keeping it next to the other one-time setup is clearer. The language routine then only sets text and fonts, which is safe to repeat. I still need to confirm that the layout code cannot run twice, for example on a re-layout path. If it can, the same duplication would come back there.

The second problem is in the loop that builds each correction parameter group box. CorrectionParameter_Unit[i] and CorrectionParameter_Range[i] are both placed at (100, 20), so the range label sits on top of the unit label. I move the range to x = 150, keeping y = 20. The data field is at x = 50 and the unit at x = 100, so 150 continues the same 50-pixel spacing. A long unit string could still reach into the range label, so I should check the widest unit in each language.

For tests, a UI test should switch languages a few times, then type into the residual-voltage box and check that the handler's effect happens only once. A layout check should assert that the range label's position differs from the unit label's in each group box.